The chaser tests need to match the gameplay rules. The current damage check assumes a health pattern that does not match "each bite takes 5". Nothing covers the worm: grabbing one during a chase should remove it and give back both health and egg. The prop check should confirm that a loosened prop is fully free and falls under gravity, not only that it is not frozen.

Today the bite test asserts that Player.health is below 100 and that health % 15 == 10. That ties it to one damage amount per attack cycle. What I want to pin is the rule itself: every bite removes 5. So I check that health has dropped and that (100 - health) is a multiple of 5. That holds however many of the three attackers have bitten within the wait.

I'm adding a worm test. It wrecks the building, waits 3 so health drops, and records health. It then drags downward with "drag 0 -100", waits 1, and releases. After that it asserts the Worm is no longer shown, that health went up, and that Player.Egg is above 90. I use loose inequalities because the exact restore amounts probably depend on tuning in code I still need to look at.

In the prop test, the old assertion only said constraints were not FreezeAll, which would also pass for a partly constrained prop. Now I require useGravity together with RigidbodyConstraints.None, so the prop can actually fall before it disappears.